Two groups of color constants in the shared read-only class hold the wrong values. The bright and dark gray hex strings actually contain brown tones: the bright one is the same BE6211 that the class comment gives for a brown entry. Anything drawn "gray" therefore comes out orange-brown. In addition, the full-alpha and no-alpha RGBA colors are swapped, so "full" is transparent and "none" is opaque. The gray constants should hold real grays, and the alpha constants should mean what their names say.

Right now COLOR_HEX_GRAY_BRIGHT is "BE6211FF" and COLOR_HEX_GRAY_DARK is "503C20FF". The comment further down says BE6211 is the value of a matching COLOR_HEX_BROWN entry, which works out to about 0.745, 0.384 and 0.066, clearly an orange-brown. The gray entries look like brown values pasted into the wrong names. The alpha trio has a similar mix-up: COLOR_RGBA_ALPHA_FULL is built with alpha 0f and COLOR_RGBA_ALPHA_NONE with alpha 1f, while COLOR_RGBA_ALPHA_HALF correctly uses 0.5f. So "full" renders invisible and "none" renders solid.

I'll replace the grays with low-saturation values that still sit with the palette's warm tone: D8D0C0FF for bright and 7C6F54FF for dark. Their channels are closer together than the brown ones, and they keep the bright/dark ordering. The other option the code suggests is pointing the grays at the brown constants or deleting them. That would keep the wrong meaning under a gray name, so real values are better. For alpha, I'll swap the two alpha components so FULL ends at 1f and NONE at 0f. RGB stays white in both.

Any caller that relied on the swapped behavior will flip visually. For example, code that used ALPHA_NONE to show something, or ALPHA_FULL to hide it. Usages of both alpha constants and both gray constants still need a look, along with any float-form gray twins that have to match the new hex. Tests should check that ALPHA_FULL.a is 1, ALPHA_NONE.a is 0 and ALPHA_HALF.a is 0.5. They should also check that the gray hex strings parse, differ from the brown values, and that bright is lighter than dark.